In the card parser that reads per-cell concentrations, the running column position is held in a variable called `index1`. The name says nothing about what it counts, so anyone reading the salinity, temperature, tracer, shellfish-larvae and chemfate reads has to work out that it is a column cursor. Please give it a name that says it walks the columns. Parsing behaviour must not change at all.

When a cell is found, this block reads one row of `strValues` left to right. It reads salinity and temperature, then `enumInt` tracer values, then shellfish larvae, then one value per `model.ChemFate.ClassCount` chemfate class. Each read goes through `ParseFltSafe`, which falls back to the current value when the text does not parse. A single integer, `index1`, starts at zero and is post-incremented on every read, so it is only ever the current column. The comment above it already explains the column order and refers to it by the old name. I'm renaming it to `col` so the name says what it does. I'm also updating that comment, so it doesn't point at a variable that no longer exists.

This is a pure rename, local to the block. The start value stays zero and every read still uses post-increment, so the order and number of columns consumed stay exactly as they are. I'm leaving the bounds handling alone, and also the rule that at least one tracer column is read even with no tracer classes configured. Those are separate concerns. Changing them would turn a readability fix into a behaviour change. Nothing outside this scope should reference the variable, but I'll check that the name `col` doesn't shadow or clash with anything else in the enclosing method. A parsing test on a sample row should confirm that salinity, temperature, tracers, shellfish larvae and chemfate come out the same as before, and that an unparseable entry still keeps the existing value.